The missile info struct's fields have unreadable names. So every caller, including the player skill's missile firing, is hard to read and maintain. Give the fields meaningful names (index, launch sound, count, and so on) so the code says what it means. Firing behaviour must stay exactly as it is.

Today CPlayerSkill looks up a stMissileInfo by m_stInfo._S_iMissile. If the unclearly named index field ࠆ is 0, it returns without firing. Otherwise it passes another unclear field, ࢫ, as the launch sound argument to CreateMissile. The same fields are used in CAnimatorUser, both monster skills, CAIManager and the loading code in CMissileManager. ࠆ is the field into which the loader parses "index". I am renaming the struct fields themselves rather than adding wrapper properties, so there is one name per value. That means every reference across the project has to move in the same step: ࠆ becomes iIndex, ࢫ becomes strLaunchSound, ࣄ becomes byCount, dcs becomes v3Interval, dcx becomes fIntervalDelay, and the rest.

The change is a pure rename. The zero-index check stays an equality test against 0, and the argument order to CreateMissile stays the same. Any remaining reference to an old name would break the build, so compiling is the main check. A test should confirm that an unknown missile id still fires nothing and that a known id still passes the same launch sound string.